The exit-confirmation dialog keeps its font in a variable named f18, but it actually loads the 14-point font (fonts/gamefont14). That name suggests an 18-point font that isn't used, which is confusing when tweaking the dialog or comparing it with the other menu screens. Give it an accurate, neutral name so it matches the rest of the client screens, without changing how the dialog looks or behaves.

When the exit dialog loads its content, it creates a SimpleRender, loads "fonts/gamefont14" into a local called f18, and passes that to the question Label and to the NO and YES buttons. The name is just wrong: it points to an 18-point font, and the project has a real gamefont18 loaded elsewhere as gameFontMedium. Someone reading this code could easily think the dialog uses that one. I'm renaming it to font, which is the name the main menu screen already uses for the same gamefont14 load. That keeps the screens consistent while I also clean up vague names like tex1, b1, m, upCol and backgournd in the other client screens.

I'm choosing a neutral name over a size-specific one such as f14. A size in the name goes stale again whenever someone swaps the asset. The change only renames a local, so the Label and both Button constructors need updating, and nothing outside the method depends on the name. The button texture names here (buttonTextureExit and its pressed and hover variants) are already descriptive, so I'll leave them. Behaviour shouldn't change at all. The check is that the project compiles and the dialog still shows its question and the NO/YES buttons in the same font and layout.